Hiding tasks whose module assembly is missing does not work reliably. Which tasks get filtered does not depend on the node being processed, and any task whose verification flag is not "true" ends the whole check early. Missing-module tasks must be hidden; all others must stay.

FilterMissingAssemblyNodes takes a node but queries "//TaskElement/TaskInfo/@VerifyAssemblyExistence". The leading "//" starts the search at the document root. So the node passed in is ignored, and every TaskElement in the document is probably checked again on each call. Inside the loop, any attribute that is null or whose value is not "true" makes the method return. That stops the pass, so later TaskInfo entries that do ask for verification go unchecked.

I will make the query relative, using "child::TaskInfo/@VerifyAssemblyExistence", so it looks only at the given node's own TaskInfo. I will change the early return to continue, so one unverified entry no longer ends the loop. I still need to look at the callers to confirm they pass the TaskElement itself. The test should write a provider file holding a checked task whose assembly exists, a checked task whose assembly is missing, and an unchecked task. Backup and Clock should then appear in the Utilities folder and Ledger should not.